Reverting several selected items at once misbehaves when one of them sits inside another, such as a song and one of its sheets. Reverting the parent already rebuilds everything below it from the base ROM, so the child is then reverted again as a stale object that is no longer in the tree. Separately, moving a sheet up or down does not reorder it within its song. Both should just work.

RevertItems currently calls RevertItem on every entry in Items in order. RevertItem ends up in DeepCopyFromBaseItem, which clears ChildDict and fills it with fresh deep copies of the base item's children. Any descendant that was selected alongside its ancestor, and that comes after it in the array, is therefore an orphaned object by the time the loop reaches it. Reverting that object acts on something that is no longer in the project and may leave the tree view out of step. I keep a running list of items already reverted and skip any item whose FullItemPath starts with one of theirs. An ancestor that comes after its descendant still gets reverted and simply rebuilds that descendant again, which is harmless. A test should select a song and one of its sheets, revert both, and check that the sheet in the tree is the fresh copy and that nothing fails.

The sheet move-up and move-down handlers call Sheet.Collection.SwapChildOrder. But sheets are children of a song, so the swap has to go through Sheet.Song, the parent whose ChildDict actually holds them. The node swap that follows stays as it is. A test should move a sheet and check that the song's child order matches the tree.